During installation, a Ctrl+C handler is attached to the console so the setup can cancel cleanly, but it is never detached. After setup returns, a later Ctrl+C still runs the handler against a disposed cancellation source. The handler should only be active while the installation runs.

Right now the install step creates a CancellationTokenSource with `using var` and attaches an anonymous lambda to Console.CancelKeyPress. The lambda sets e.Cancel so the process survives and then cancels the token. Nothing ever detaches it. Once the method returns, the source is disposed but the static event still holds the lambda. A later Ctrl+C in the same process would call Cancel on a disposed source, which probably throws ObjectDisposedException inside the event handler. It would also still swallow the interrupt, because e.Cancel gets set.

An anonymous lambda can't be removed from the event, so I'll keep the handler in a local ConsoleCancelEventHandler. I'll attach it before the try and remove it in a finally. That covers the normal return, the cancelled path that returns a "cancelled" SetupResult, and any other exception.

Because the removal runs in the finally, it happens before the using disposes the source. A test should raise Ctrl+C after setup returns and check that nothing throws and the process is no longer kept alive.